When LastModifiedDate is set by property name through the generic property-setting path, the value is converted to UTC before the property setter converts it again. I want it converted only once, in the setter, in every business object, so both routes store the same time.

In each business object's property-by-name setter, the "LastModifiedDate" case handles a null value by writing DBNull under the entity write lock. Otherwise it casts the value with Convert.ChangeType and calls ToUniversalTime before assigning LastModifiedDate. The comments say the setter calls ToUniversalTime as well, so the value is converted twice. One copy even warns that a local time shifts twice. Either way the by-name path holds its own copy of logic the property already owns, and that copy is repeated across many classes. Those copies can drift.

My fix is to drop the extra ToUniversalTime and assign the cast value directly, letting the setter be the single conversion point. I leave the null/DBNull branch alone. I would rather not add a Kind check, because the setter already covers this. I still need to confirm that each class's LastModifiedDate setter really converts to UTC, and I need to check the files not yet touched. A test should set Local, Utc and Unspecified values through the by-name path and through direct assignment, and assert that the stored times match.